When the portal allows a truck in, the plate field (field64) of that plate's unfinished weighings is overwritten with the portal's message text, such as "允许". Afterwards the plate no longer matches those rows. The plate should stay as it is, and the portal's process method id should be recorded on those weighings instead.

Right now, once AllowPassMessage deserializes, the update sets field64 to result.GetMessage() on rows where field64 equals the car number and field6 is null. That replaces the plate itself with "允许". Anything that later looks up the plate's open weighing loses it. The comment on that line says outright that the plate stops matching. What actually belongs there is the process method id, stored in field16. So I'm pointing the update at field16 and leaving the where clause unchanged. The message class needs a getter for processMethodId next to GetMessage. The value still goes through EscapeSql. If the portal sends no processMethodId, the getter probably returns null, and the string interpolation then writes an empty string, so that case needs a look.

The portal test should send a processMethodId, for example "PM5". It should then check that the row still has field64 = '豫J40001' and now has field16 = 'PM5'. It should no longer look for field64 = '允许'. The re-upload pass should also check that field16 is updated on the same plate row.